The NB161 tool's hand-built form has two problems when run under Mono. First, the layout breaks: labels and their input fields are added as separate items to flow panels, so a label can wrap away from its field. Every label is also a fixed 110 px wide, which leaves the compact serial-port row cramped and forces the port box to be narrow. Second, clicking the serial-port select button hangs the whole UI. I want each label to stay with its field, the port row to be compact with a wider port box, and the select button to stop freezing the window.

Right now `Add` puts a fixed-width 110 px right-aligned Label straight into the parent panel, then the control. It also clamps the control's width to 150 if it is a TextBox or wider than 150. In a FlowLayoutPanel those are two separate flow items, so a wrap can fall between a label and its field. `SetFlowBreak` is called on the input control, so the break happens after the field, which only works while label and field stay next to each other. In the serial-port strip, five label/combo pairs with 110 px labels take up far more room than the short Chinese labels ("端口", "波特率" and so on) need.

My plan is to wrap each label and its control in a small auto-sized FlowLayoutPanel with no margin and WrapContents false, then add that wrapper to the parent. This makes the pair one flow item that cannot be split. I'll add an optional `labelWidth` parameter that defaults to 110, so existing callers keep their look. The port row will pass 40 for the port label and 50 for the others. Another option was to measure the label text, but explicit widths are predictable and match how the rest of the form is built.

Because the control now lives inside the wrapper, the flow breaks in the polling section have to target `PollingTime.Parent` and `str[i].Parent`. Breaking on the control itself would only affect layout inside the wrapper, which never wraps anyway. I should check the rest of the file for other `SetFlowBreak` calls on controls created through `Add` and point them at `.Parent` too. I should also check anything that relies on these controls' `Parent` being the section panel.

I'll drop the "wider than 150" clamp and keep only the TextBox width of 150. The clamp was fighting later explicit widths. The port combos are set to 90 afterwards, and I want the port box at 130 so long device names fit. The checkboxes shrink from 30 to 20, since they are only a tick box beside a label.

The hang comes from `button_comselect_Click` itself. It does a BeginInvoke onto the UI thread and then EndInvoke. Under Mono, EndInvoke called on the UI thread waits forever, because the queued delegate can only run once the UI thread pumps messages again. Rewriting the handler would mean touching code I'd rather leave alone. Instead I'll wire the Click event to queue the handler on the ThreadPool. EndInvoke then blocks a worker thread while the UI thread stays free to run the marshalled delegate. I'll leave a comment explaining why, so nobody "simplifies" it back. The risk is that the handler may touch controls directly outside its BeginInvoke. That needs a look, because cross-thread access might go unnoticed under Mono but fail on .NET. Also, repeated fast clicks can now queue overlapping runs.

To test this, I'll open the form under Mono and resize it narrow. Each label should stay beside its field, and polling rows should still break after every second string pair. The port row should fit on one line with the 130 px port combo. Clicking the port select button should fill the port list without freezing the window, and OPenPort should still work afterwards.